In the tolerance-based Equals methods of the quantity types, the local variables have opaque or misleading names such as a/b, "InBaseUnits", "zeroJoules" and "shift". Readers can misread which unit the tolerance is applied in. The variables should be named consistently and accurately, with no change in behaviour.

In this quantity, Equals with a tolerance first rejects a negative tolerance. It then puts this.Value into a and other.As(this.Unit) into b, and passes both to UnitsNet.Comparison.Equals with the tolerance and comparisonType. The comment above b already says that other is converted into this instance's unit, but the names a and b give no hint of it. The sibling quantities are worse: several call the converted value "InBaseUnits", and one needs a comment to apologise for its names. Since the tolerance is read in this.Unit, the names should say so. I'll use otherValueInThisUnits in every quantity, with thisValue wherever a local holds this.Value, and keep the argument order the same, so the result is unchanged.

This is a rename only. A test should pin down that an absolute tolerance is measured in the instance's unit when the two quantities use different units. Nearby ToString helpers have similar misnamed locals, such as a format string called value, and I'll tidy those at the same time.